In the tutorial's clone-reappear coroutine, the saved camera threshold sits in a local named `temp`. The name says nothing about what it holds. It should carry a descriptive name that matches the equivalent coroutine in the base `Abilities` class, so the two are easier to read and compare, with no change in behaviour.

The coroutine in `TutorialAbilities` first waits `delay`. It then finds the `CameraTarget` on "CameraPos" and stores `cam.threshold` in a local called `temp`. It sets the threshold to 0, moves the player with `tutController.changePos(pos)`, waits `time`, and puts the stored value back. A name like `temp` hides the fact that this is the camera threshold being saved and restored around the teleport. The matching code in `Abilities` already calls `cam.setThreshold(threshold)`, so naming the local `threshold` lines the two up. Other files are being cleaned of `temp`-style names in the same way.

This is a pure rename, so only the declaration and its single use when the threshold is restored need to change. `threshold` is also the field name on `cam`, but it is accessed through `cam.`, so there is no shadowing problem inside this coroutine. Behaviour stays the same, so no new test is needed beyond confirming that the tutorial teleport still restores the camera threshold.